The accessible object for a single list cell is out of step with the rest of the accessibility layer. The sibling objects for rows, column headers and group headers have moved to a common set of member names, and the cell class no longer builds against them. It also tests the wrong element kind for "the cell itself". The result is that a cell's Value is refused while invoking the cell's default action is not. Bring the cell object in line with its siblings so it compiles, and so screen readers get the cell's value, name, description and default action as intended.

Right now ColumnCellAccessible assigns this.rowAccessible, this.column and this.rowIndex in its constructor but never declares them. It also calls members the surrounding types no longer use. On AccessibleObjectBase the overrides are GetBounds, GetChildCount, GetChild and Parent. On ListRowAccessible the calls are GetRowManager(), GetListControl() and GetParentAccessible(). On ListRowManager they are IsDisplayed(), GetControl(), GetColumns(), IsCheckedList(), GetCheckedListColumn() and IsCheckBoxReadOnly(). ListColumn is reached through GetCellAccessible, and ListHitTest through lowercase region, row, column and element. The row, column header and group header objects already use the newer shape: GetLocation, the RowManager and ParentList properties, BoundRow(), GetHostControl() and Columns. This class has to follow them or it will not compile.

There is a behavioural bug as well. GetAccessibleElement returns AccessibleElement.Cell for index 0, so the cell itself is Cell. However, DoDefaultAction, GetDefaultAction and GetValue compare against AccessibleElement.None. Because of that, GetValue throws the member-not-found COMException (-2147352573) for the cell itself, which is the one element meant to expose a value. Meanwhile DoDefaultAction on the cell falls through to PrepareAccessibleAction and the element switch instead of rejecting the call. I will switch those checks to Cell. The comments already describe that intent.

For the text properties, the cell currently goes to the row manager for name, value and action text. The description simply reuses the action text. The header and group header objects ask the owning list accessible instead, through ParentList.ProvideDefaultAction and ProvideDescription. I will route the cell the same way, through ProvideName, ProvideValue, ProvideDefaultAction and ProvideDescription. That keeps one place deciding accessible text for every part of the list. It also lets the button's description differ from its action text, so the comment claiming they are the same must go. Keeping the old row-manager calls under new names would leave cells as the odd one out.

The rest is mostly renaming, and the logic should stay as it is. The bounds method keeps its visibility and column-count guards and still returns Rectangle.Empty otherwise. GetState still marks a child with empty bounds as invisible, and a read-only check box is still ReadOnly rather than Focusable. HitTest still requires the ListRows region plus a matching row and column. Navigation still swaps left and right under right-to-left layout. Every internal self-call has to move with the renames. That covers the bounds call inside the button click and the state check, ChildCount inside LastChild navigation, and the ParentAccessible property. Neighbour lookups take ParentList for GetCachedItem and use ListColumn.GetAccessibleObject. I also need to confirm that ListRowManager really has CheckedList, CheckedListCol and ReadOnly. ListControlBase already has CheckedList and CheckedListCol here.

One edge case is that ChildCount reads the checked-list flags from the row manager, while GetAccessibleElement and GetChildId read them from the list control. These must agree, or child ids will drift from the elements they name. This is worth checking when the renames land. Callers elsewhere that still use GetCellAccessible or the old override names will need updating too.

Tests should pin down several things. GetValue with childId 0 must return the provider's value, and GetValue on a child element must throw. DoDefaultAction and GetDefaultAction must throw for both the cell and its content. A cell button must take its description from the description provider. A hit on the checked-list check box must map back to the same child id that GetAccessibleElement assigns. Finally, an element with empty bounds in an otherwise visible cell must report Invisible.